The GPS wrapper class allocates and frees unmanaged buffers through two helper methods that are both called `ke`, one taking a size and one taking a pointer. At every call site in the device-info query, the position query and the event-wait loop, a reader has to work out from the argument type whether memory is being reserved or released. The event-wait loop also keeps running while a flag named `bDone` is true, which reads backwards. The code should say plainly what it does, so the allocation and release pairing and the loop's exit condition can be checked at a glance.

In this class, every unmanaged buffer goes through a helper on `Placeholder`. One `ke(int)` overload returns memory from `Marshal.AllocHGlobal`, and another `ke(IntPtr)` overload hands it back to `Marshal.FreeHGlobal`. The three places that use them are the device-info read, the position read and the wait thread. Each allocates a buffer, fills it, uses it and then frees it. Because both operations share one name, the only thing that tells an allocation from a release is the argument type. That makes it easy to miss an unbalanced pair. I am renaming the pair to `LocalAlloc` and `LocalFree` on `Placeholder`. These names echo the Win32 calls this interop code sits beside. The bodies stay exactly as they are, so behaviour does not change.

One alternative is to call `Marshal.AllocHGlobal` and `FreeHGlobal` directly at each site. That would spread the marshalling detail across the class. It would also require changing every other caller of the helpers, and other files probably use them too. Renaming the helper is the smaller and more uniform change. Because these are overloads, every call site has to be renamed at the same time, or the build breaks. I will search the whole project for remaining `ke(` calls.

In the wait thread, the loop runs `while (bDone)` and sets `bDone = false` when the close event fires (result 0). The name says the opposite of what the flag means, so I am renaming it to `running`. The loop condition and the assignment keep their sense, so the loop still exits only on case 0. The `#pragma warning disable 168` around that block stays.

Since this is a pure rename, tests only need to confirm that nothing changed. Reading the device info and the position should return the same data as before, and signalling the close event should still end the wait thread and clear `_thread`.